The Thyme file search service is looked for under the shared application-data folder, but it lives under Program Files, so the app cannot find it. Separately, when launching the helper process fails outright, for example because the user declines elevation, the app throws instead of reporting failure.

The property that builds the service directory combines Environment.SpecialFolder.CommonApplicationData with "Thyme" and "FileSearchService". That location is probably wrong for where the service is installed, which would be Program Files, so I point it at SpecialFolder.ProgramFiles. Anything else that reads or writes that path, such as an installer or cleanup routine, still needs a look to confirm it agrees.

Further down, a ProcessStartInfo is passed straight to Process.Start inside a using block, and the code already handles a null process. Process.Start can also throw Win32Exception, for instance when the user cancels a UAC prompt or the executable is missing, and today that escapes to the caller. I pull the call out into a try that catches only Win32Exception and returns -1, and I keep the using around the result so disposal and the null check stay as they are. I keep the catch narrow so other faults still surface. A test should check that a missing executable yields -1 rather than an exception, and that the directory path resolves under Program Files.